Several list and detail windows currently pass typed values straight into parameters that expect a __Usual. These include the order window's handlers that open the offered-article specification and detail windows, and the equipment-list window constructors. The project should compile cleanly against those signatures, and the windows must open with exactly the same owner, list type and article as before.

In OrderAOWin, the handler that opens OfferedArticleSpesificationWindow passes `this` as the third argument. The handler that opens OfferedArticleDetailViewWindow passes `oOrderOccurrence.OfferedArticle` directly. The constructor hands its `EquipmentListType oListType` straight to a base constructor whose other arguments are __Usual values, so that slot is probably declared as __Usual too. Relying on an implicit conversion at these call sites is probably what fails, or is ambiguous, when the base and window constructors take __Usual. The same pattern shows up in ConsignationArticleWindow, TenderAOWin, TenderChooseAOWin, TenderChooseOIRWin and the TenderChooseOccurrencsDialog call, so the fix has to run through all of those call sites, not just this file.

I'll wrap each argument in an explicit `__Usual.op_Implicit(...)` rather than changing the receiving signatures to typed parameters. Changing signatures would ripple through every subclass and VO-style caller that passes NIL or mixed values. The explicit conversion keeps the runtime value identical and only makes the boxing visible. A test should construct OrderAOWin with a given EquipmentListType and check that the base sees the same list type. It should also open the specification and detail windows from a selected OrderOccurrenceAccumulated and confirm the owner window and offered article come through unchanged.